When a game starts from the server, the prize shown beside the table id is wrong, because it is filled in before the seated players are known. It should show the correct prize for the players actually at the table, for example 1.80 for two players at a stake of 1.

In the Game_Running branch of SocketController, the message handler sets the socket state, closes the SocketMessage screen and sets the table id. It then calls InGameUiManager.instance.ShowTableId(tableId) immediately, before it builds playersData and myCards and before InGameManager.instance.OnPlayersFound seats anyone. The win amount beside the table id is probably worked out from the seated players, so at that point it counts too few and shows the wrong prize. The simplest fix is to leave the handler as it is and only move the ShowTableId call to after OnPlayersFound, with a comment saying why the order matters. The table id text itself does not change.

I also need to check that nothing between those two calls reads the table id label. The test for a two-player start should keep its check that the tableId text starts with "2Pl. T" and add a check that winAmountText reads "1.80", which is 1 times 2 players less 10%.